When the kiosk screensaver is showing and someone taps its background, the app should end the screensaver, reload the kiosk town without the welcome screen and open the configured exit tile. The screensaver view does not go away, so the visitor probably never sees the exit tile, as if the kiosk ignored the tap. The tap should bring up the exit tile in front.

In the tap handler, a tap while a fotoView or kioskView is the last child of rootGrid and Tools.idleTimeout is 0 means the screensaver is up. The handler calls cleanViewContainer, then MainPage_OnGemeindeSwitch with KioskGnr and LoadGemeindeWithoutWelcome, and then opens the tile whose KachelId matches kiosk.exitScreensaverKachelId. Nothing removes the fullscreen view itself, which is probably a child of rootGrid rather than of the view container. It then stays on top and hides the exit tile. I will close that view first with closeFullscreenView, passing rootGrid.Children.Last(), before the rest runs. I need to check that closeFullscreenView works for both fotoView and kioskView and does not itself reset the idle state in a way that clashes with the reload. The comment also needs to say that the tap removes the view.

For the test I extend the existing kiosk run. After the idle cycle, where the playlist's video line is already playing, it taps "fileid=131" on the screensaver background and takes one more screen. LastScreen must then contain "Sanierung der Hauptstraße | lblNewsPublished". That pins down that the exit tile's news item is what shows, not the screensaver.